The player-collision trigger scripts check whether the entering or exiting collider is tagged "Player" by routing the comparison through a generic runtime equality helper. That is indirect and needlessly dynamic for a plain string comparison in a per-collision callback. The check should read as an ordinary, statically typed string comparison, and its behaviour should stay the same.

Enable_Component_PlayerCollide and Enable_Object_PlayerCollide both decide in OnTriggerEnter and OnTriggerExit whether to act by calling RuntimeServices.EqualityOperator on other.gameObject.tag and "Player". Both operands are already strings, so the helper adds nothing. It probably does a dynamic dispatch that costs more than it needs to and hides intent. C#'s string == compares by value, which is what the helper does for two strings, so swapping it in keeps the gating the same: only Player-tagged objects enable or disable the target on enter or exit. A null tag also still compares false rather than throwing.

I considered CompareTag, which avoids allocating the tag string. But it behaves differently for undefined tags in some Unity versions, so I'll keep the literal comparison for a pure cleanup. RuntimeServices.SetProperty on `a` stays for now, because `a`'s declared type probably needs a look first. Other scripts with the same pattern likely get the same treatment. A test should confirm that a Player-tagged collider toggles the target on enter and off on exit, and that other tags do nothing.